On the chart admin list, each chart name links to that chart's track list, but the link passes the row ID instead of the chart's BangListID. Clicking a chart opens the wrong track list, or an empty one. The link should open the tracks belonging to the chart that was clicked.

In the RowDataBound handler, the chart name in cell 2 becomes a link to Admin_BangList_Music.aspx with b set to e.Row.Cells[1].Text. Cell 1 holds the row ID, which is also copied into ck1.Text. The track list page filters on b as a chart key, probably the BangListID, so passing the row ID gives mismatched or empty lists. Cell 3 holds the BangListID, so the link should read from there, and the comment should say so.

I change only which cell feeds b and the comment, and keep the link format. The delete link on the track list page is being reworked to carry the chart key and to return to Admin_BangList_Music.aspx. That makes it more important that b really is the BangListID. A test should check that a row's link carries the value from cell 3. It should also cover a chart whose ID and BangListID differ.